Native text-editor calls hand back a raw pointer to a text-editor location. Callers have no single way to turn that pointer into a managed TextEditorLocation that owns and frees the native object. When the pointer is zero they need to get null, not a wrapper around nothing. GetImpObj's pointer conversion also needs to build cleanly alongside the new interop code.

At present TextEditorLocation has only an internal constructor that takes a pointer and an autoDelete flag. Every caller that receives a location from a native text-editor call would have to repeat the same steps: check for IntPtr.Zero and decide ownership. Repeating that is error-prone. A caller could easily wrap a null pointer, or pass autoDelete false and leak the location. I'll add a small internal static factory instead. It returns null for a zero pointer and otherwise builds the wrapper with autoDelete true, since the native call hands the location to us. I'm choosing a factory over changing the constructor so existing callers of the constructor keep their current meaning.

In GetImpObj I'll swap ToPointer() for a direct (void*) cast. The result stays the same, and GC.KeepAlive(this) stays in place. The call sites in the text-editor classes probably need updating to use the factory. Tests should check two things: a zero pointer gives null, and a non-zero pointer gives a wrapper whose UnmanagedObject matches the pointer and that owns the native object.